Compiling this form produces warnings. A validation handler parses a text box into a local variable that is never read. A char array is filled with a placeholder string twice, and both values are overwritten before use. Clear these warnings without changing how validation or the settings buffer behave.

In the validation handler, Convert.ToDouble(tb.Text) exists only so that bad input throws into the catch block. The result goes into `d`, which nothing reads, so the compiler reports an unused variable. I'll keep the call and drop the assignment. The parse still throws on invalid text, so the catch path behaves as before.

In the block that fills EE_Einstellungen, `code` is set to "0123456789abcdef".ToCharArray() when declared and set to it again before the second padding loop. Judging by the comment about ToCharArray(0, 16), each use is preceded by an assignment from the padded text box text, so both placeholder values are dead. I'll declare `code` without a value and remove the second assignment. I should confirm every read of `code` follows a definite assignment, or the compiler will reject the unassigned local. A check should show that the bytes written to EE_Einstellungen for given inputs, and the rejection of non-numeric text, stay the same.